When a report is sorted by size and one size has no sales, the totals line should show an empty cell for that size's column. It needs to stay distinguishable from sizes that really sold something, without inventing a value. A test should cover this case.

When the totals line is built, each row from the data reader goes through GetValues and straight into totalRow.Merge. Database nulls arrive as DBNull rather than null, so a size with nothing sold probably looks like a real value to the merge and aggregation code. In the boolean-flag branch of the merge, the DataOperation.Sum case returns true outright. So any two merged values count as present, even when neither side had data. I plan to turn DBNull into null right after GetValues, before Merge, so empty cells are recognisable. I also want the Sum case to return val || val2, so presence only spreads if one side actually has it.

For the test, I insert a size 'XL' into libtaille that has no sales. I sort by libelle_taille and set the detail SQL on Fields[1] to list every libelle ordered by ordre. Then I check that FetchTotal gives 68.00 for "S" and null for "XL".